In the XPS loader, the method that builds a FixedDocumentSequence keeps the object it returns in a local named `fd`. That name is too short to tell a reader it is the sequence and not a FixedDocument, and the next method in the file loads FixedDocuments. Rename the local so its role is clear. Loading behaviour, warnings and the returned object must stay exactly as they are.

The method creates a FixedDocumentSequence for the owner and part URI. It fills the sequence's Relationships from the package reader and walks them. It handles the annotations relationship and loads a PrintTicket when the relationship type is printticket. Any other type produces an informational warning that names the skipped relationship type and passes the object as context. Finally it assigns FixedDocuments from the list it built and returns the object. All of that goes through a local called `fd`. The abbreviation reads more like "fixed document" than "fixed document sequence", which is confusing in a method that builds a list of FixedDocument objects and sits next to LoadFixedDocument.

I am renaming the local to `sequence` and changing every place that uses it: the relationship load, the null check and loop, the PrintTicket assignment, the warning context argument, the FixedDocuments assignment and the return. A longer name like `fixedDocumentSequence` would also work, but `sequence` is clear enough and keeps the lines short. It also sits well beside the existing `fixedDocuments` and `fixedDocument` locals. I need to check that no other local or parameter in this method already uses the name `sequence`, including in the parts between the hunks I am editing.

This is a pure rename, so nothing outside the method needs to change and no signatures move. No new test is called for. Existing loader tests should still pass: the sequence should come back with the same relationships, PrintTicket and FixedDocuments, and the skipped-relation warning should still point at the sequence.